Opening the receivable form crashes with a null reference when no end-of-day report is loaded. Separately, the income grid can stay stale after its rows change, because its binding source stays suspended. The form should open cleanly without a report, and the grid should refresh properly.

When no mixed voucher is linked yet, the transfer-voucher branch checks `this.mEndOfDayReport.DrawerReport != null`. That condition dereferences `mEndOfDayReport` directly, so it throws whenever no report has been assigned. A null-conditional access (`mEndOfDayReport?.DrawerReport`) makes a missing report behave like a report with no drawer section. The branch is then skipped, which is what the comment there describes. Inside the branch, `mEndOfDayReport` is used again, but it can only be reached when it is non-null. The comment also says `FinanceMixed[0]` and `mEcrTaxYearRow` are used unchecked. That needs a separate look, and I am not changing it here.

Further down, the income rows are changed while `incomeBindingSource` has binding suspended. Then `ResetBindings(false)` is called and the grid's `EndUpdate` runs. Nothing at that point resumes binding, so I call `ResumeBinding()` right before the reset. I still need to check that the suspend earlier in the method is always paired with this resume. A test should open the form with a null end-of-day report and no mixed id, and confirm that the income grid shows the updated rows afterwards.